When an import in the property loader UI fails with an exception that has no inner exception, the error handler itself throws instead of showing the user an error. Import failures should always show a readable error message, whether or not the exception wraps another.

The catch block around the import passes exception.InnerException.Message to TSMessageBox.Show, and its comment says only the inner exception's message is shown. That only works when the failure arrives wrapped. A plain exception has a null InnerException, so reading its message throws a NullReferenceException inside the catch. The user never sees the dialog, and that new exception escapes the handler. The finally block still runs, but the reason for the failure is lost. I would guess most errors come wrapped through reflection or COM, which is probably how this went unnoticed.

The fix is to use the inner exception when there is one and otherwise fall back to the exception itself. I'll keep the inner message as the first choice because it is usually the most specific. I'll also update the comment. The title, buttons and icon stay the same, and the note that earlier selection, groups and caches are left alone on failure still holds. A test should check both cases: an exception with no inner exception shows its own message, and a wrapped exception shows the inner message.